The horizontal text offset used for selected stop labels is named `TextDxx`, which says nothing about its purpose. It should get a name that clearly ties it to selected labels, as its companion `TextSelectedHeight` already does, so the label code reads consistently and maintainers can tell it apart from `TextDx`.

RouteMap has two horizontal offsets for labels. `TextDx` is `(int)(16 * dm)`. `TextDxx` is `(int)(24 * dm)`. `TextDxx` is only ever passed to `GenerateTextLabel` together with `TextSelectedPaint` and `TextSelectedHeight`, both for the selected stop-name marker and for the label in this models file that sits at z-index 21. So it is really the selected-label offset, but the doubled "x" hides that. I'll rename it `TextSelectedDx` to match `TextSelectedHeight` and `TextSelectedPaint`.

This is a pure rename. The value and the call arguments stay the same, so label placement should not change. The work is to update the static property declaration in RouteMap, the assignment that computes it, and every call site. The call sites include the one in this file and the two stop-name marker paths in RouteMap. I still need to search the project for any other `TextDxx` reference, because the build will catch any that are missed. No behavioural test is needed beyond confirming that it compiles and that selected labels render in the same place.